The system module subscribes to the host's expanded-state change event when it starts, but never unsubscribes when it shuts down. After shutdown, expanding or collapsing the notch still reaches the module and changes its sampling rate. The module should stop responding once it is shut down.

Today InitializeAsync hooks _ctx.Host.ExpandedChanged with an anonymous lambda that calls UpdateRate. ShutdownAsync only stops _timer. Because the handler is a lambda, ShutdownAsync has nothing it can pass to `-=`. The host keeps a reference to the module after shutdown, so every expand or collapse still runs UpdateRate. That probably touches _timer's rate again, and it may even restart the timer, depending on how UpdateRate is written; I still need to check that.

The fix is to move the lambda body into a private OnExpandedChanged method with the EventHandler signature. InitializeAsync subscribes that method, and ShutdownAsync removes it before stopping the timer. I considered keeping the lambda in a field instead, but a named method is simpler and reads better. Shutdown uses _ctx, which is only assigned in InitializeAsync, so I should check that shutdown is never called without a prior initialize. A test should raise ExpandedChanged after ShutdownAsync and confirm that the timer stays stopped and its rate does not change.